In the VDS interop service interface, the VLAN configuration methods SetVDPortgroupVlanConfiguration and SetVDPortVlanConfiguration name their target argument with the bare words "portgroup" and "port". That does not match the VDPortgroupInterop and VDPortInterop types they take, or the "VD" naming used across the module. Please give these arguments names that say they are distributed port group and distributed port objects, and keep the XML documentation in step. This matters because the names show up in IntelliSense and generated docs, and in any call that uses named arguments.

The interface declares SetVDPortgroupVlanConfiguration(VDPortgroupInterop portgroup, …) and SetVDPortVlanConfiguration(VDPortInterop port, …). The matching param tags in the XML docs use the same bare names. Everything else about the two methods is already fine: the types, the return values, and the disableVlan, vlanId, vlanTrunkRange and privateVlanId arguments. The only problem is that "portgroup" and "port" are vaguer than their types. I will rename them to vdPortgroup and vdPort. That matches the type prefix and the "VD" naming used elsewhere, for example the "VDPortgroup" parameter name that the Set cmdlet sets up.

The rename has to happen in the signature and in the param tag together. A param tag whose name matches no parameter produces a documentation warning and drops the description from IntelliSense. I will leave the rest of the doc text alone. I considered renaming only the implementing classes, but the names callers see when they go through the interface are the interface's own, so the interface is where this belongs.

C# does not force implementations to use the same parameter names, so the implementing classes will still compile. They should probably be renamed as well, so the names stay the same no matter which type a caller holds. Any caller that passes these arguments by name through the interface, such as portgroup: or port:, will stop compiling and needs updating. I still need to search the cmdlets and tests for that. There is no change in behaviour, so no new runtime test is needed. The check is that the solution builds with no documentation warnings, and that the tests calling these methods still compile and pass.